Form5, the window for the white and black host lists, is hard to read. Its two lists are fields named wl and bl. Its two helpers are called funList and funDelete, and their list parameter is called str. The settings read from tf.lib sit in a local named value. None of these names says what it holds. Form2 and Form3 are getting the same kind of cleanup, so Form5 should match them. Every name should say what it holds or does. Behaviour must not change at all: the list display, deletions and the saved file contents all stay exactly as they are.

Form5 keeps two lists in memory. Both are loaded from wl.lib and bl.lib, and each one stores pairs of lines, a page title followed by its host. funList fills a ListBox with one entry per pair, written as the host, " - ", then the title. It stops when there is no next line left, so a stray last title is not shown. funDelete removes the pair at SelectedIndex * 2, writes the list back to its file, and redraws the list box. The load and close handlers also read tf.lib into a local called value. On load they use entries 19 and 20 to pick a radio button. On close they pad the list out to 32 entries, set those same two entries, and write back the first 32.

The trouble is only in the names. wl and bl are file stems, not words. funList and funDelete are vague prefixes that say nothing about what is listed or deleted. str is a poor name for a list of strings. value hides the fact that it is the whole settings record from tf.lib. Form2 and Form3 are moving to names like pages, mailboxes, ShowPages and EditMailbox. Form5 should follow the same pattern so the three forms read alike.

I will rename wl and bl to whiteList and blackList, which matches the file names and the doc comment. funList becomes ShowHosts, because the list box shows hosts first. funDelete becomes DeleteHost. The parameter str becomes lines, since it holds raw lines in pairs and not parsed records. The tf.lib local becomes settings in both handlers. I considered merging the two lists into one list of pair objects. That would change how LibFile.Write is called and what the list box indexes map to, and it goes far past a rename. It is not worth the risk here.

The edge cases must stay exactly as they are. The loop bound index + 1 < lines.Count keeps skipping a stray final line. DeleteHost still returns early when nothing is selected. On load, the radio button check still needs settings to be non-null, to hold more than 20 entries, and to have entry 19 equal to "1". The close path still fills a missing file with 32 "0" entries, pads a short file with "" entries, and writes GetRange(0, 32). The file names passed in, "wl.lib" and "bl.lib", do not change.

Other code may be affected. The two lists and both helpers are private, so nothing outside the class should refer to them. I still need to check that the designer part of the class does not use any old name, and that no event is wired to funList or funDelete by name. The button click handlers are updated together with the helpers. The doc comment above the fields still names the files wl.lib and bl.lib, which is correct because the file names are unchanged.

A test should pin down the display and the delete. Load a wl.lib with an odd number of lines and check that the list box shows "host - title" for each full pair only. Then delete a selected item, and check that exactly that pair is gone from both the list box and the rewritten file. Close the form, and confirm that tf.lib comes out as 32 entries, with entries 19 and 20 set from the chosen radio button.